The property descriptor that edits a value held directly on a resolved Dom object shows it exactly as stored. Angles stored in radians therefore appear and must be typed as radians. Users should see and enter a user-friendly form, such as degrees, while the stored value stays in its original units.

Today GetValue reads domObject.Value and hands it straight to the property grid, and SetValue writes the grid's value straight back. If no matching object exists, SetValue silently drops the assignment. Nothing sits between the stored representation and what the user sees, so a radians field can only be shown as radians. I want an optional transform on the descriptor, a settable DomPropertyTransform property. When it is set, GetValue passes the stored value through TransformToUserValue, and SetValue passes the user's value through TransformFromUserValue before storing it. When it is null, behaviour stays as it is.

I am keeping this as a property on the descriptor rather than baking degree conversion into a subclass, so that other conversions can reuse the same descriptor. I only touch the branch that reads from the resolved object itself. The other branch in GetValue needs a separate look. A test should show a radians value arriving as degrees, a degrees entry stored back as radians, and a null transform passing values through unchanged.